Turning off trees, townspeople (NPC) or hair physics in the menus does not hold. The NPCs still appear when the town loads. Switching hair off leaves the hair bones simulating. After a restart the toggles and the scene do not reflect the saved choices. These settings should persist and take effect, both at startup and when changed from the in-game options.

Today the startup block in MenuGame restores only Controller and Resolution from PlayerPrefs. The Trees, NPC and Hair toggles (toogles[3], [4], [6]) are never initialized from saved values. ToggleHair only writes "hairphy" to PlayerPrefs and never touches HairPhisic. When third-person play starts, the code calls NPC.SetActive(true) without checking the saved preference. The fix follows the existing SetupToggleButton pattern. Trees and Hair get their restored values fed into ToggleTree and ToggleHair, so the scene matches the prefs, and each default is true. For NPC, I only set up the toggle at startup, because NPCs should appear only when the game starts. Then I gate NPC.SetActive on "showNPC", defaulting to 1.

ToggleHair loops over HairPhisic, which the scene builder needs to fill with every DynamicBone under Player, including inactive ones. Each hair item needs a DynamicBone for that to work. A test should turn trees and NPC off, turn hair off from the pause options, restart, and then check that all three toggles are off, that trees and NPC stay hidden, and that every DynamicBone is disabled.